The weapon spawn methods in weaponsrespawn (spawnWP1 through spawnWP11) store each instantiated object in a local variable that is never read, and the ball spawner's SpawnBall does the same. These dead locals trigger unused-variable warnings and clutter the scripts. The spawners should simply create their objects, with no change in behaviour.

Each of the eleven spawn methods calls Instantiate on its prefab field (WP1 through WP11) and assigns the result to a local named g. Nothing ever reads g, so the compiler probably warns about it eleven times. SpawnBall in the spawns class has the same pattern with a local called enemy. The locals do nothing. Dropping them and keeping the bare Instantiate call leaves the same objects created, at the same point and with the same prefab.

I am not collapsing the eleven near-identical methods into one parameterised method, even though the repetition invites it. They are public and probably wired to buttons or events by name in the inspector or other scripts. Renaming or merging them could silently break those references, and that needs a separate look. No edge cases arise, because Instantiate's return value was already ignored. A quick check that each spawn still produces one clone of its prefab, and that the warnings are gone, is enough.